In the routine of the SWMM5-to-shapefile form that builds coordinate and junction rows from the collected node names, the de-duplicated list of names is held in a variable called `tempString`. The name says nothing about what it holds, and it sits right next to `nodesString`, the full list with repeats. The inner averaging loop compares the two lists, so anyone reading or changing this code can easily mix them up. The variable should be renamed to say that it holds the unique node names. Behaviour must stay exactly as it is.

Right now the block takes the result of `Math1D.DeleteRepeated(nodesString)`, stores it in `tempString`, and then uses its length to size both the coordinate and junction sections through `AddRows` and `TokensRow`. It loops over it as the outer index. For each entry it scans the full `nodesString` with a case-insensitive match, adds up `xCoord`/`yCoord`, divides by `nn`, and writes the name and formatted coordinates into `TokensTable`. The loop body touches both arrays, one indexed by `n` and one by `n1`. A generic name like `tempString` hides which one is the de-duplicated set, and that is exactly where an indexing mistake would creep in.

I'll rename it to `uniqueNodeNames`, which matches the comment above it about distinct node names. Extracting a helper or restructuring the averaging would be a bigger change than the readability problem calls for. A rename has no effect at runtime. Every use of the old name needs updating: the two `AddRows` calls, the two `TokensRow` assignments, the loop bound, the comparison in the inner loop, and the two `TokensTable` writes. The variable is declared with `var` inside this block. Other uses outside these hunks still need a search to confirm none exist, or the build will catch them. The new name doesn't clash with any nearby identifiers.

Nothing about the logic changes. That includes the `_xMin`/`_xMax` updates using `else if`, and the division by `nn`. Neither belongs in a rename, so I'm leaving both alone. A test is optional. If one exists, it should confirm that the generated coordinate and junction rows, including their count, names and averaged coordinates to three decimals, are the same before and after.